The Geocoder module's web-browser map view no longer compiles cleanly alongside the dependency upgrade happening across the module. For example, the service locator now lives under the CommonServiceLocator namespace. In this view, the unqualified `Resources` references used for context-menu captions and tooltips are the problem. Separately, Google location types (ROOFTOP, RANGE_INTERPOLATED, GEOMETRIC_CENTER, APPROXIMATE) are mapped onto the generic match-quality scale rather than a Google-specific accuracy scale. The view should build again, show the same caption and tooltip text, and store Google's own accuracy values on each candidate's `Quality`.

The view exposes a set of JS-invokable handlers: `ClearPolygonCaption`, `ClearPolygonTooltip`, `GeocodeHereCaption`, `GeocodeHereSaveTooltip`, `GeocodeHereAndSaveCaption` and `GeocodeHereAndSaveTooltip`. Each sets `e.ReturnValue` to a localized string read from `Resources.WebBrowserMapView` or `Resources.GeocoderView`. Further down, a routine compares a Google `LocationType` value by its string form and assigns `candidate.Quality` as an int cast of a `MatchQuality` member. `ROOFTOP` maps to `ExactMatch`, `RANGE_INTERPOLATED` to `InterpolatedMatch`, `GEOMETRIC_CENTER` to `GeometricCenter`, and `APPROXIMATE` to `ApproximateGeocode`. Anything else falls through to an else branch.

The broader work is a package upgrade. In a sibling view, `Microsoft.Practices.ServiceLocation.ServiceLocator` becomes `CommonServiceLocator.ServiceLocator`, and `ContextMenuItem` is now constructed with an extra trailing argument. That sibling already qualifies its strings as `Views.Resources.BaseCandidateListView`. In this file, the bare `Resources` identifier is probably no longer resolving unambiguously to our own resource classes, since something else named `Resources` is likely now in scope. I want these references fully anchored, so I'll write them as `Views.Resources.WebBrowserMapView` and `Views.Resources.GeocoderView`. That matches the sibling file's convention and removes any dependence on using-directive order. I'd rather do this than add an alias or reorder usings, because an explicit prefix is local, obvious, and already the established pattern. The resource keys themselves stay the same, so the returned caption and tooltip text should not change.

While here, I'll leave the odd `e.ReturnValue = e.ReturnValue = ...` double assignment alone. It is harmless, and touching it isn't part of this task.

For the quality mapping, these candidates come from Google, and the four location types correspond one-to-one with a Google-specific accuracy enumeration nested in `GoogleGeocodeCandidate`. I'll cast to `GoogleGeocodeCandidate.GoogleGeocodeAccuracy.RoofTop`, `Range_Interpolated`, `Geometric_Center` and `Approximate` instead of the generic `MatchQuality` members. Because `Quality` is stored as an int, the numeric values matter. Anything that later interprets `Quality` for Google candidates, such as sorting, colouring or thresholds, probably needs a look to confirm it reads the value against the Google enum and not `MatchQuality`. If the two enums order or number their members differently, downstream behaviour could shift. The else branch for unrecognized location types is outside this edit, and I'm not changing it.

Edge cases: the comparison is still by `ToString()` equality against `LocationType` names, so casing and exact spelling from the response still have to match. Null handling of `value` is unchanged here.

Other files in the module need the same treatment. Any remaining `Microsoft.Practices.ServiceLocation` usages need switching, and every `ContextMenuItem` construction needs the new argument. Any other bare `Resources` references in the module should be checked.

A test should pin down two things. First, each caption and tooltip handler returns the expected localized string from the correct resource class. Second, each of the four location types yields a `Quality` equal to the int value of the matching `GoogleGeocodeAccuracy` member. Beyond that, the build succeeding is the main check.